At 1 % override, a joint move of J1 alone should take about 3 s (2.25 deg/s), but it does not keep to that joint speed. Joint moves at low override need to honour their joint's speed limit so that timing and motion behave as configured.

The selection in TRAJECTORY_POINTS runs through the entries of SpeedLimit from index 5 down to 2, then index 0. It returns the first one whose product with Speed is less than or equal to SpeedLimit[1]. When the product lands exactly on SpeedLimit[1], as it probably does for a lone J1 move at Ovrd 1, that entry is still accepted. The J1 move then probably runs faster than its joint speed allows and ends too early. The boundary should count as exceeding the limit, so every test should be strict.

I prefer changing all five comparisons to strict less-than over adding an epsilon or special-casing 1 %. It keeps the meaning consistent across every entry and leaves results for products strictly below the limit as they are. What happens when no entry passes, the code after SpeedLimit[0], still needs a look, because more inputs will now reach it. A test should teach two identical points, use the Linear profile, run "Ovrd 1, Mov P1, End" for 100 steps, and assert the program is still running, meaning the move has not finished early.